Two plotter-output bugs need fixing. With non-default units, the horizontal origin offset is wrong, so the view's lower left does not land at the plotter origin. When section clipping is active, polylines come out wrongly placed, because the caller's point list is modified in place.

In the paper setup, gScale is 40 / units, and the offsets are meant to move the lower left of the view to the plotter origin. viewx subtracts width / 2 from ViewCenter.x, while viewy subtracts ViewSize / 2. The width term is probably in units different from ViewCenter, so the x offset is off whenever units is not 1. Scaling width by units before halving puts the x term in the same space as the center. I leave viewy as it is. A test should render with units other than 1 and check that the view's lower-left corner maps to the plotter origin.

In the section-clipping branch, mEcs2WorldMatrix.Transform(points) rewrites the caller's list into world space. The comment says the points are brought back to object space later, but with the list changed in place, any code that still reads the original points probably sees world coordinates. I copy the points into a new gPoints, transform and clip that copy, and leave points unchanged. A test should check that points is identical before and after the call when mEcs2WorldMatrix is set.